The API layer's save tool still uses the old names for the reasons a page save can fail, and the old permission names. The shared save-result enum now names each failure differently: NoChangeSummary, ReservedName, NameHasTooManyDouble, CreatePagePermissionRequired, EditPagePermissionRequired, PageIsLocked, PageAlreadyExists and ConcurrentModification. The permissions are now named CreatePage and EditPage. As it stands, this file no longer matches either enum. Please bring it in line so that every refused save still produces the same localized message. That includes the stale-revision message, which tells the client which current revision to reread.

This code turns a failed save into a message for the caller. A switch on result.Error covers each failure and returns a localized string. The cases are written against names the shared PageSaveError enum no longer has: SummaryRequired, InvalidPageName, InvalidNamespaceName, CreateDenied, EditDenied, Locked, NameTaken and PageChanged. The two permission-denied messages build their action name from TwPermission.ROLE_PAGE_CREATE and ROLE_PAGE_EDIT. TwPermission now holds only Read, CreatePage, EditPage and Moderate. Until this file follows the renamed enums, it will not compile against them.

I am mapping each old case to its new name one for one, with no change in meaning. SummaryRequired becomes NoChangeSummary, InvalidPageName becomes ReservedName, and InvalidNamespaceName becomes NameHasTooManyDouble. CreateDenied and EditDenied become the two ...PermissionRequired members, Locked becomes PageIsLocked, NameTaken becomes PageAlreadyExists, and PageChanged becomes ConcurrentModification. The message texts and their other arguments stay exactly as they are; only the two permission keys change. I could have added a separate translation layer between old and new names, but nothing suggests anyone still needs the old names. A plain rename keeps the switch readable.

The permission name goes into the message through StaticLocalizer.Localize(TwPermission.X.ToString()). Because of that, the key passed to the localizer changes from "ROLE_PAGE_CREATE" to "CreatePage". The TwPermission comment says these names are localization keys, so the resource entries probably need new keys. That is worth checking. The concurrent-modification case still relies on result.Page being filled in; the comment on PageSaveResult says a refused concurrent edit carries the current page, and EnsureNotNull guards this. I also need to update the comment on UpdatePage, and the one inside that case, so they say ConcurrentModification.

A test should trigger each failure and check its message. The most important ones are a stale-revision save, which should report the current revision number, and a save without permission, which should name CreatePage or EditPage through the localizer. Other places probably still use the old names too and need the same update.